The tic-tac-toe form leaks GDI resources. Every time a player marks a square, the form creates a Graphics object for that panel and a new Pen, draws the X or O, and then drops both without releasing them. The win-line drawing does the same, creating a Graphics object for each of three panels per line. Over a long session or many games, GDI handles build up until the garbage collector happens to finalize them. Windows limits GDI handles per process, so this can slow the app or cause drawing failures. I want these drawing resources released once drawing is finished, with no visible change in behaviour.

Each square-click branch works the same way for X and for O. It obtains a Graphics object called panelChosen for the clicked panel, builds a Pen called marker, draws either two diagonal lines or an ellipse, sets the matching xPanels or oPanels cell to true, and calls checkForWin. Both Graphics and Pen wrap unmanaged GDI+ handles. Neither is ever disposed, so each handle lives until a finalizer runs. The win-line helpers, which draw a stroke through three panels, call CreateGraphics on each of three named panels (panel1 through panel9 in various sets) and draw with the shared drawLine pen. Each of those Graphics objects is also abandoned. That makes up to three more leaked handles per win line, and probably one leaked Graphics and one leaked Pen per move.

The fix is simple: release each resource as soon as the drawing calls finish. In the move handlers I will dispose panelChosen and marker right after the last DrawLine or DrawEllipse. That comes before the panel flag is set and before checkForWin runs, so neither object stays alive while win checking, and possibly win-line drawing, takes place. In the win-line helpers I will dispose each p-variable right after its single DrawLine, before the next panel's Graphics is created. That way no more than one Graphics object is open at any moment.

Wrapping each block in a using statement would be more idiomatic and would also cover exceptions. But the handlers are long, nearly identical blocks, and each already declares marker and panelChosen in its own branch scope. Rewriting about eighteen branches and eight helpers into using blocks means reindenting a lot of repeated code, which makes the change harder to review. Explicit Dispose calls placed straight after drawing keep the edit to one or two lines per site and leave control flow untouched. The cost is that an exception thrown inside DrawLine would skip the cleanup. I accept that here, since these draw calls take fixed numeric coordinates on live panels.

One thing I must not touch is the drawLine pen used by the win-line helpers. It is passed in or shared, not created locally, so disposing it inside a helper could break later strokes that reuse it. Only the Graphics objects those helpers create themselves get disposed. Likewise, whether the caller should dispose drawLine still needs a look at where it is constructed, and I am leaving that alone in this change.

There are some edge cases. The X branches draw twice with the same pen and Graphics, so disposal must come after the second diagonal, not between the two lines. Some helpers call CreateGraphics on the same panel variable name in different methods, such as p7 in several of them. Each of those is a separate local, so each disposal is independent. The marks are drawn directly with CreateGraphics rather than in a Paint handler, so they were never persistent across repaints anyway. Disposing the Graphics does not erase what is already on screen, and the visual result stays the same.

Automated testing of GDI handle counts is awkward. The practical check is to play many games in a row while watching the process's GDI object count in Task Manager. The count should now stay flat instead of climbing with each move and each win. Visually, every X, O and win line should still appear exactly where it did before.